Shading objects expose their underlying PDF dictionary through a property called CopyMemory. The name suggests a detached copy or a raw memory buffer, but it is the live dictionary: edits to it show up in the written file, shading patterns store it directly, and the resource code matches shadings by object identity against it. Anyone reading or calling this API is likely to misunderstand it. I want it exposed under a name that says what it is, ShadingDictionary, with every use in the library moved over and the current behaviour left exactly as it is.

Today the radial shading class reads and writes every entry through CopyMemory. The constructor sets ShadingType to 3, sets up the function before the colours because the colour setters write C0 and C1 into an exponential function, and seeds Coords with six zeros so the centre and radius setters can write by index. The Function, Coords, Domain and Extend getters and setters all go through the same dictionary. In the shading pattern, the Shading entry is assigned `_shading.CopyMemory`, and the comment there says changes made later show in the pattern. In the resource code, an existing shading is found by comparing `item.Value == shading.CopyMemory`, and a new one is stored under a generated `/SH{index}` name.

The problem is the name, not the behaviour. Everything that touches CopyMemory depends on it being the same live object each time. The pattern relies on that so later edits carry through, and the resource lookup relies on it for its reference comparison. A name that implies a copy invites someone to treat it as a snapshot, or to change the getter so it really returns a copy. That would quietly break resource reuse and pattern updates.

I am going to rename the member to ShadingDictionary and update every caller in the same pass, in this class, the pattern class, the resource code and any other callers the compiler turns up. The other route would be a second property alongside the old one, perhaps with the old one marked obsolete. That leaves two names for one object inside the library and keeps the confusion alive. If outside code is known to depend on CopyMemory, a forwarding alias marked obsolete can be added as a separate decision. The library's own code should use only the new name.

Semantics must not drift in the rename. The getter has to keep returning the same instance on every call, or the identity check in the resource code stops finding registered shadings and registers duplicates. The order in the constructor matters and stays as it is: the function before the colours, and Coords seeded last. The Domain setter still assigns null to clear the entry. The Extend setters still create a two-entry array when it is missing, or pad it when it has only one entry. The stray doubled semicolon after two of the Coords reads is harmless and I leave it alone, to keep this a pure rename.

Beyond the three places I know about, I still need to check the other shading types and the base class where the member is declared. XML doc comments, serialisation or reflection code that might refer to the old name by string also need a look, because the compiler will not catch string references.

Tests should pin down identity and round-tripping. After building a shading pattern, its Shading entry should be reference-equal to `ShadingDictionary`. Registering the same shading twice as a resource should return the same name both times. Setting the start and end centres and radii should show up at indices 0 to 5 of the Coords array in that dictionary. Setting Domain to null should clear the Domain entry. Setting only the end extend flag on a shading without an Extend array should produce a two-entry array with the start flag false.